The drag command in the test harness only goes in a straight line from one point to another. That means a single continuous touch cannot follow a path with corners, such as an L-shaped swipe or tracing a route. Drag should take any number of X Y points and move one unbroken touch through all of them in order.

Right now `GameHost.Drag` takes exactly two points. It sends a Began touch at the first, then `DragSteps` Moved touches interpolated with `Vector2.Lerp`, each carrying a delta from the previous position, and an Ended touch at the second. A multi-segment gesture can't be built by chaining calls, because each call starts and ends its own touch. So I'll make `Drag` take a flat `params float[]` of coordinate pairs.

It keeps a running `last` position. For each following pair it lerps from `last` to that point in `DragSteps` steps, and it ends the touch at the final `last`. Carrying `last` across segments keeps deltas continuous at the joints, with no zero-delta or jumping frame. A single pair just gives Began then Ended at that point. An odd trailing number would be skipped silently by the loop bound. So the command parser has to reject odd counts and anything under four numbers, convert every token, and the usage string needs updating. A test should check that a three-point drag emits one Began, `2 * DragSteps` Moved frames whose deltas sum to end minus start, and an Ended at the final point.